In mainCharacterCtrl, the private field holding the character's CharacterController has a name that suggests a Rigidbody. That misleads anyone reading the movement and jump code about which physics component is in use. The field should be named for what it actually holds. Movement, the jump check and the jetpack behaviour should all stay exactly as they are.

The field `_rBody` is typed `CharacterController`. OnEnable assigns it with `GetComponent<CharacterController>()`. Two places use it. The non-jetpack movement branch calls `Move` with the camera-relative direction scaled by 0.25f. `podskok` reads `isGrounded` before setting `wartoscPodskoku` and starting `lecDoGory`. The name reads like a Rigidbody, so someone could reasonably try to add forces or velocity to it and be surprised. I'm renaming it to `_characterController` so the name matches the type and the calls made on it.

A purely cosmetic rename keeps risk minimal. I'm not touching the type, the lookup or any logic. The field is private, so no other class can depend on its name. That means only the declaration, the assignment in OnEnable, the `Move` call and the `isGrounded` check need updating. The rest of the file and the coroutines still need a quick search for any leftover reference so it compiles. It isn't serialized, so no inspector data is lost. There is no new behaviour to test. A compile and a quick play check of walking and jumping is enough.